The level-0 loading script sets the CharacterController radius for the male or female character with a clumsy explicit cast of a double literal, (float)0.3. The same noisy casts and redundant conversions run across the project's MonoBehaviours. I'd like this tidied so the code reads like ordinary Unity C#, with no change to what the game does when the selected character is enabled.

In IOFixLevel0Load, the component's character value from IOMainGameEngine3 picks which character gets enabled. The value 1 means maleCharacter and 2 means femaleCharacter. For the chosen one, the code enables its CharacterController collider and sets that controller's radius. It then enables CharacterMotor, IO2DPlatformController and IO2DPlatformControllerBridge. The radius is written as (float)0.3, which is a double literal narrowed at the call site. The intent is just a float constant, so 0.3f says it directly. The stored value should be the same, since both give the float nearest to 0.3. The other statements in these blocks and the branching on character stay as they are.

The same cleanup is going on in related scripts. Those drop ((Component)this) prefixes, (bool) casts on Unity objects and (float) casts on numeric fields, and each case needs a quick check that implicit conversion gives the same result. This edit carries no behavioural risk, so no dedicated test is needed. A smoke check of level 0 with each character selection should confirm the controllers come up with radius 0.3 and both branches still compile.